Two local variables in GlobalDataKeeper have names that mislead anyone reading the code. In the levels zip unpacking routine, the variable holding each zip entry is called `location`, which suggests a path rather than an archive entry. In `PlayerPrefsCorrection`, the loop counter is called `levelIndex`, but it runs up to `OverallConsts.CountIsland` and builds one key per island or pack, not per level. Please rename both so they say what they hold. Behaviour must not change.

`unpackLevelsZip` opens a `ZipInputStream` and pulls entries one by one with `GetNextEntry` into a variable named `location`. It then reads `location.Name` to get the file name, to build the normalized target path, and to log skipped entries. The value is a `ZipEntry`, not a location. The name makes the path-resolution logic harder to follow, because that logic computes a real location, `targetPath`, right beside it. Calling it `entry` matches both its type and the library's own vocabulary, and leaves "path" and "location" meaning only the resolved target.

In `PlayerPrefsCorrection`, the loop runs from 1 up to and including `OverallConsts.CountIsland`. It reads and deletes "lemur_head_animation_showed_" plus the counter, and remembers the last index whose stored value is nonzero in `fillbyValue`. The bound is an island count, so `levelIndex` wrongly suggests it walks individual levels. That matters because `fillbyValue` probably feeds code further down that reasons about packs. `packIndex` says what the index really is. I prefer "pack" over "island" here, assuming the surrounding code speaks in terms of packs. That is worth a quick check so the term stays consistent.

Both renames are purely local. The loop bounds, key strings, the `StartsWith` check against `baseFullPath`, the name normalization chain and the log text all stay the same. Nothing outside these methods refers to the local names. The only risk is a missed occurrence, and the compiler would catch that. Existing tests, if any, for unpacking a zip with nested, traversal and directory entries, and for migrating the lemur animation keys into the resulting fill value, should keep passing unchanged. That is what confirms the change is behaviour-neutral.